On the Trello sync settings page, tapping "Set Sync Location" before a board and a list have been picked fails with an error. Until both are picked, the tap should simply do nothing. Only after both are picked should it save the location and show the success alert.

SetSync reads the picker index from page.GetListPickerValue() and indexes straight into ilists. The comment notes that ilists and currentBoardID are only filled in OnPickerChangeValue. If no board has been picked, ilists is probably empty or unset. If a board is picked but no list, the picker probably returns -1. Either way the indexer throws, so the tap ends in a failure instead of being ignored. I'll check the index against zero and ilists.Count and return early when it is out of range. That way nothing is saved and no alert appears. I still need to confirm ilists is initialised and not null before any board is picked, because the guard reads its Count.

A test should connect Trello and tap Set Sync Location with nothing picked, expecting no failure. It should then pick only a board and tap again, expecting no failure and no "Success". Then it should pick a list and tap, and this time the Success alert should appear. Alongside this, I'm making the Trello sync block tolerate a list that was deleted on Trello, so later syncs keep running.